Dates written with an "nd" ordinal, such as "June 2nd" or "the 22nd", are not recognised as day numbers, while "1st", "3rd" and "5th" are. "Deadline is June 2nd" should give June 2. Ordinals ending in "nd" should work like the other suffixes.

Today `numericRegex` in `Word` is `^([1-9]|[1-3][0-9])(th|rd|st)`. The suffix alternation lists only th, rd and st, and its doc comment says plainly that "2nd" and "22nd" do not match. A token like "2nd," never counts as a numeric day, so text such as "Deadline is June 2nd, next year" probably loses its day. The cause is the missing suffix, not the digit part. The fix that fits the pattern is to add `nd` to the alternation. A separate check or a general `[a-z]{2}` suffix would let nonsense like "5xy" through.

The pattern is anchored only at the start, so trailing punctuation ("2nd,") still matches. The number part is unchanged, so it still accepts things like "2th" or "39nd". I'll shorten the comment so it no longer claims "nd" is excluded. A test should check that "June 2nd, {year}." resolves to June 2, at the default noon time the other cases use.